In the PvP command's FromObject deserializer, the parsed payload is held in a local simply called "dictionary". That name says what type it is, not what it holds. It should be renamed to describe what it stands for, so the parsing reads clearly. The same cleanup is happening in similar deserializers, such as the tournament rank one. Behaviour must not change.

FromObject casts the incoming object to a Dictionary<string, object> and stores it in a local named "dictionary". It then reads "playerId", "credits", "materials" and "contraband" from it. PlayerId is a string cast, and the three Available* properties go through Convert.ToInt32. The method then returns this. The only issue is the local's name. It repeats the type and says nothing about the role. I'm renaming it to "target" to match how the neighbouring deserializers are being tidied, where the tournament one now calls its local "rank".

This is a plain rename. The cast stays, and so do the key strings, the conversions and the return. Error behaviour stays too: a missing key still throws on lookup, and a bad cast still throws. I could have dropped the local and indexed a cast expression on every line, but that repeats the cast four times and reads worse. No callers change because the local is private to the method. The existing behaviour is worth pinning down in a test: a dictionary with those four keys should fill all four properties unchanged.